The restaurant split-checks panel no longer builds. Several of its calls to the shared `Ui.Grid` layout helper pass a named spacing argument that the helper does not appear to accept, so compilation fails. Other panels have the same kind of mismatch in their own call sites. I want these call sites to use the helper's actual parameter names, and the spacing should stay as intended. The outer layout stacks its header, body and footer vertically and needs 10 units between those rows. Everything else keeps its current gaps. Until this is fixed, the app can't be built.

In the split panel, every `Ui.Grid` call passes `gap` plus a named `columnGap`. The outer `root` uses `columnGap: 10`. The header, each check card's `grid`, `tableRow`, each item `row` and `totalRow` all use `columnGap: -1`. The other panels I'm touching call the same helper with `numberGap:` or `spacing:`, and the surrounding edits move them to `rowGap:` and `gap:`. So the helper's named parameters are most likely `gap` and `rowGap`, and `columnGap` doesn't resolve to anything. I still need to confirm the signature in `Ui` itself before I rely on that.

The mechanical fix is to rename `columnGap` to `rowGap`, and I think the meaning lines up too. `root` is "Auto,*,Auto" by "*": three rows and one column. A column gap there would do nothing. The 10 only makes sense as space between the header, the card area and the footer, which is a row gap, and `gap: 0` then most likely covers the single column. For the rest, -1 looks like a "no separate row gap" sentinel, and most of those grids have a single "Auto" row anyway. The card `grid` is the exception with three rows. I still need to check in the helper how -1 is handled, probably by falling back to `gap` or treating it as zero, so I know the card keeps the spacing it had. I'm not adding a `columnGap` parameter to the helper to keep old callers compiling. The other panels already converge on `rowGap`, and one extra alias for a single file would leave two names for the same concept.

The same build break runs through other files. The placement panel needs `numberGap` changed to `rowGap`, `fontSize` on `Ui.Button` changed to `size`, and the `RestaurantCatalogAction` members updated to their current names (`MoveItem`, `LinkModifierClass`, `AddModifierItem`), with the `Variant` check on the department field dropped. Item search and the main window's product grid need `spacing` changed to `gap`. I'll search the whole project for any remaining `columnGap`, `numberGap` or `spacing` arguments to `Ui.Grid`, because a single miss still breaks the build.

For verification, the key check is that the solution compiles. After that, a layout check on the split panel should confirm two things: the header, card scroller and footer of `root` sit 10 apart vertically, and the columns inside each card row keep their 6 or 8 unit gaps. If I can instantiate the helper in a test, I'd also check that -1 for `rowGap` gives the same row spacing these grids had before, so the three rows in each check card don't suddenly spread apart or collapse.